The routine that prepares a vocabulary challenge is hard to read and maintain. Its shuffling loop goes through an odd ref-local alias inside a bare block, with a precomputed upper bound and an inclusive comparison. The label font is built with a runtime byte conversion where a plain literal would do, and the file imports a namespace it no longer needs. The data-access code casts strings to object before storing them in rows. I want this tidied into ordinary, idiomatic C#, with the challenge preparation, the database updates and the progress bar behaving exactly as they do today.

Right now the challenge preparation opens a bare block and takes `ref var withBlock = ref cls_OLEDB.myVocabs_Challenge`. It declares `bFiltre` inside that block and loops with `for (int i = 0, loopTo = withBlock.Count - 1; i <= loopTo; i++)`. Each pass reads `withBlock[i]` into `V`. If the challenge type is "NEW-DATE", it filters on the first 8 characters of `_SystemKey` against `lFiltre_Dates`. It then gives `V` a random `_ChallengeID` trimmed to 10 characters, or "-1" when the filter rejects it, and writes the record through `Vocab_UpdateRecord`, showing a warning if that fails. Finally it stores `V` back with `cls_OLEDB.myVocabs_Challenge[i] = V` and advances the progress bar. The alias adds nothing. It points at the same collection the loop already writes to by its full name, so readers see two names for one thing.

I'll drop the block and the ref local and index `cls_OLEDB.myVocabs_Challenge` directly, using a plain `i < Count` loop. `bFiltre` moves up to method scope, just before the loop. The bounds come out the same: `i <= Count - 1` and `i < Count` visit the same indices, and an empty collection still runs zero times. The one small difference is that `Count` is now read on every pass instead of once. That doesn't matter here, because the body only assigns by index and never adds or removes items. I'm keeping the write-back of `V` into the list. `V` is probably a value type, and without the write-back the new `_ChallengeID` would be lost in memory even though the database row was updated. I'm not adding a `foreach`. It wouldn't allow that indexed assignment, and it would break if the collection changed underneath it.

In the constructor, `System.Convert.ToByte(0)` as the GdiCharSet argument of the `Font` constructor becomes `(byte)0`. That is the same value as a compile-time constant instead of a method call. The ref local never needed `System.Runtime.CompilerServices`, so that using directive can go. I should still check that nothing else in the file depends on it before I delete it.

In the data-access layer, the `(object)` casts on strings assigned to DataRow indexers are redundant, because the indexer already accepts object and the conversion is implicit. Both the insert path and the update path in `Vocab_UpdateRecord` get the same treatment. The apostrophe replacement with "´" stays as it is, since that behaviour belongs to the stored data and isn't part of this cleanup.

A test should fix the behaviour, not the structure. After preparing a challenge, every item in `myVocabs_Challenge` should have a `_ChallengeID` of at most 10 characters. Under "NEW-DATE", items whose date prefix isn't in `lFiltre_Dates` should get "-1". The in-memory list should agree with what was written to the database, and the progress bar should finish at its maximum. It is also worth checking that the challenge label still renders with the 10.2 pt Microsoft Sans Serif font.